In the manager form, the CheckedChanged handler for checkBoxSubProjectStructure is named checkBoxProject_CheckedChanged, and its comment calls it "resource project". Across the Forms namespace, handler names and fields should match the controls they serve, so readers can find the wiring without guessing. Behaviour stays the same.

In frmManager the handler wired to checkBoxSubProjectStructure.CheckedChanged is named checkBoxProject_CheckedChanged. There is probably no control called checkBoxProject any more, or there never was one. The mismatch makes the designer wiring harder to follow, and it repeats in other forms: the settings form wires checkBoxLogErrors to checkBoxShowLogErrors_CheckedChanged. I'll rename the handler to checkBoxSubProjectStructure_CheckedChanged, the usual control-name-plus-event pattern the designer itself produces. I won't rename the control to fit the handler, because its Name string and any saved state stay as they are.

Two places have to change together: the method declaration and the EventHandler subscription in InitializeComponent. Otherwise the build breaks. I still need to check that nothing else refers to the old name, such as reflection or another partial file. The "resource project" comment above the handler looks stale too and probably needs a look. No behaviour changes. A manual check that toggling the checkbox still runs the handler's body is enough, and the build catches any reference I miss.